The Configure Failover modal still uses the old secured task name Security_ManageGlobal and the old InfoBoxType.Info value. Other pages are moving to the area-prefixed task names and to InfoBoxType.Information. This page should match them so it builds and is gated by the admin security task.

Today ConfigureFailOver is protected by SecuredTaskRequired with BuildMasterSecuredTask.Security_ManageGlobal. Its high-availability explanation is built as an InfoBox with InfoBoxType.Info. Across the web app, secured tasks are being regrouped under area prefixes. ServiceMonitorPage moves from ConfigureBuildMaster to Admin_ConfigureBuildMaster, ReloadExtensionsPage from ManageService to Admin_ConfigureBuildMaster, and CancelReleasePage to Releases_ManageRelease. The info-box enum member is also being spelled out as Information on those pages. If the old names go away, this page stops compiling. So I need to map it to the new vocabulary.

The old name is about managing global security, so I'm mapping it to Admin_ManageSecurity, not Admin_ConfigureBuildMaster. That keeps the same group of people able to change failover settings. Whether the old member is really gone or kept as an alias still needs a look in the enum. The InfoBox change is only a rename, and the message text stays as it is. A test, or at least a check, should confirm the page still requires the security-admin task and still renders the informational box.